Many ribbon commands in the E-Cell designer's main window do nothing when clicked. This covers the base-data, form (bill), report, code-rule, data-spec, business-package, view and data-interface tabs. Users cannot add, rename or delete base-data items, set form properties or workflow, enable or disable forms, configure reports or charts, manage encoding rules and references, or import and export business packages from the ribbon. Each button should act on the currently active designer page of the right kind. Destructive actions should ask for confirmation first, and clicks should be harmless when no suitable page is open.

The main form already has the plumbing these commands need. `view<T>()` probably returns the active page as a given view type, or null. `ActivePage()` gives the current dock page. `isOn(sender)` reads a toggle, `_ignoreOperation` marks programmatic ribbon updates, and `showTool` docks a tool view. The auto-SN region just above uses them through `type(...)`. What is missing is the handlers for the remaining ribbon tabs. The handler names I use need to match what the designer wiring expects, and I still need to check that wiring.

The main pattern is to resolve the target with `view<T>()` and do nothing if it is null. A button on the report tab that is clicked while a base-data page is active then cannot throw or act on the wrong document. I keep each handler a one-liner where I can, so the mapping from button to view method is easy to check. The alternative is a central dispatch keyed on sender, and it would hide that mapping. I only use sender dispatch where one handler is clearly shared. `SNRuleManager_Click` covers new, delete and update, and treats any other sender as reset. `refNewtButton_Click` picks the reference dialog type.

Name input for base data goes through the singleton `Input1Dlg`. A small `askName` helper returns null on cancel, so cancel never calls `AddData`, `Insert` or `Rename`. Rename is pre-filled with `GetCurrentName()`. The necessary, only and depth controls also fire when the ribbon is synced to a newly activated page, so they check `_ignoreOperation` before writing back. Depth maps the combo index straight to a short, with index 0 meaning unlimited.

Confirmation dialogs go in front of form deletion, clearing workflow and deleting a data spec, and in each case nothing happens unless the answer is Yes. Form deletion builds a `DockViewActivateEventArgs` for `DelCellFile` and refreshes `_businessDesignPage` only when that call reports success. Reference commands use `RefChooseDlg`, and an empty Guid means the user backed out. The business-package commands differ. They make sense even when the package view is closed, so `bpView()` opens it on demand. It wires the add, delete and rename callbacks to refresh the business page, and it calls `Init()` before docking the view. Import passes only the file name from the chosen path to `ImpBusinessPackage`. I should check whether the server resolves that name itself or needs the full path. After importing, it re-inits the view and refreshes the business page. The chart buttons share one lazily created `ChartMenu`, which is rebuilt if it has been disposed. The report statistic buttons (subtotal, total, blank row, data area, computed field) all just show the right dock panel and call `GenerateAll` on its first page, if that page is an `IReportRightPage`, because those settings live there.

A few data-interface buttons reuse existing handlers: refresh, close (`dockViewCloseButton_Click`) and `radButtonElement105_Click`. This keeps one code path per behaviour. No other code should need changes if the view methods all exist with these signatures. That is worth confirming, including `RTRight` and `Monicker` on both bill and report views.

Tests should check these points. Each command is a no-op when the active page is the wrong type. Cancelling any input, chooser or confirmation makes no server call. Toggle and combo changes made while `_ignoreOperation` is set leave the view untouched. Depth index 0 is sent as 0. The business-page refresh after form deletion happens only on success. Business-package buttons open the management view when it is missing and reuse it when it is present.